The character info view refers to battle statistics (total games, wins, hero kills, soldier kills, game time) by names that the battle-info enum in the CharactorInfoSystem namespace does not define, so it fails to compile. The view's names need to resolve to the existing statistics without renumbering anything.

The enum in the CharactorInfoSystem namespace names each battle statistic with a CBattleInfoChanged_ prefix. TotalTimes and WinTimes are probably the first entries, followed by KillHeroNum at 4, KillSoldierNum at 5 and GameTime at 6. The character info view uses a shorter eType_ spelling for the same statistics, and the enum has no such members, so those references don't resolve. I could rewrite every use in the view, but that touches more code and risks missing a call site. Renaming the enum members would break whatever code uses the current spelling.

I'll add aliases instead: eType_TotalTime, eType_WinTime, eType_KillHero, eType_KillSoldier and eType_GameTime, each set equal to its CBattleInfoChanged_ counterpart. The numeric values stay the same, so anything that serializes, compares or switches on them is unaffected. One catch is that a switch over this enum can't have a case for both an alias and its original, because they share a value, so any existing switches still need a look. Enum.ToString on an aliased value may also return either name. A test should check that each alias has the same integer value as its original.